The spin and magic-book achievements unlock one step too late. "kingspin" fires on spin 31 and "createdbook" on book 101, yet the popup text announces the round threshold, e.g. "Created 100 magic books!". Each should unlock exactly when the player reaches the stated count.

Right now UpdateSpin increments acvSpin and unlocks only when acvSpin is strictly greater than ACV_SPIN. UpdateCreatedBook does the same with acvCreatedBook against ACV_CREATED_BOOK. The inline comments record the effect: the unlock comes on spin 31 and book 101. The book popup interpolates ACV_CREATED_BOOK into "Created … magic books!", so the player is told they hit a number they actually passed one earlier. The cause is the strict comparison. Switching both checks to greater-or-equal fixes it, and the stale comments go with it. Lowering the constants would also shift the unlock point, but that would make the popup text report the wrong figure. I'll leave the completes.Contains guard as it is so repeated calls past the threshold still unlock only once.

It's probably worth scanning the other Update* counters in this class for the same off-by-one. I'm not assuming they share it. A test should drive exactly ACV_SPIN spins and ACV_CREATED_BOOK books and assert each unlocks at that count and not one before, and only once.